TextParseKeyLua breaks or gives wrong output when the Lua table it receives has keys outside a plain 1..n sequence, or holds entries that are not tables. Some entries overflow the parameter array and some leave empty slots. Every valid inner-table entry should become a placeholder mapping, and skipped entries should leave nothing behind, so Lua callers get reliable text substitution.

TextParseKeyLua sizes a fixed mapTextParams array from kvTable.length() and fills it with a running index while looping over kvTable.values. Lua's length only counts the sequence part of a table, but values yields every entry, including hash keys. A table with extra non-sequence keys therefore pushes the index past the end and throws. When a value is not a table, the loop skips it. The index does not move, but the array keeps its full length. The unfilled slots at the end reach TextParseKey as default elements, which is probably not what it expects.

I'll collect the mappings in a List<mapTextParams>, using kvTable.length() only as a capacity hint, and pass ToArray() to TextParseKey. TextParseKey keeps its current signature, so nothing else needs to change. I could count the valid entries first and then size the array exactly, but that means walking the table twice. A test should cover a table with hash keys as well as sequence entries, a table with a non-table value mixed in, and an empty table. Each should return the correct substitutions without an exception.